In the code that handles a selected replay, the list of human players handed to PostOffice.NotifySelectedPlayersChanged is named with an opaque abbreviation, `pl`. This makes the code harder to read and review. Give it a descriptive name, with no change in behaviour.

Right now the controller checks that the task number still matches currentTaskNo and then announces the selected replay. When the replay is not null, it walks r.Players and collects every player that is neither IsComputer nor IsObserver into a list called `pl`. It then passes that list to NotifySelectedPlayersChanged. A null replay gives an empty list. `pl` tells a reader nothing, and next to the loop variable `p` it is easy to mix the two up. I'm renaming it to `players`. That matches what the list holds and what the notification is called. A name like humanPlayers would be more precise, but the comment and the filter condition already say which players get dropped.

This is a rename of a local variable only. The filter, the null check, and the early return stay exactly as they are. No tests are needed beyond a clean build. I'm doing the same kind of clarity rename elsewhere, for example `entries` to `tmpFiles` in SetupGameVersion.